The tab control leaks resources and scrolls the wrong way. Each click on the items button rebuilds the page menu but never frees the old menu entries, and the menu itself is not released when the control is disposed. Also, when bringing a page into view, the control underestimates how much room each skipped tab frees. This can leave the page partly hidden. Both should be fixed.

When buttonItems is clicked, the handler calls _itemsMenu.Items.Clear() and then builds one new ToolStripMenuItem per tab page. Clearing only detaches the old items and does not dispose them, so every click leaves a set of undisposed items behind. Dispose(bool) also releases components but never disposes _itemsMenu, so the menu outlives the control. I'll copy the items into an array before clearing, clear the collection, and then dispose each copy. That order matters, because disposing an item while it is still in the collection alters the collection during the loop. In Dispose I'll dispose _itemsMenu when disposing is true. The chart legend and the painting code elsewhere get the same disposal cleanup.

The scroll loop in the page-visibility code advances c until the right edge w fits within Width minus toolBar1.Width plus rw. Each skipped tab currently adds tab.Width minus DistBetweenMovablePages to rw. But hiding a tab also frees the gap next to it, so the real allowance is tab.Width plus DistBetweenMovablePages, and the comment should say so. The bound c < TabPages.Count - 1 stays as it is. A test should select a far-right page with many pages open and check that it ends up fully visible. Another test should open the items menu repeatedly and check that the earlier items are disposed.